On the order-received Excel import page, uploading a sheet whose file name matches no distributor still shows "Import Successful", even though nothing is imported. The success message should only appear when an import actually goes through, so users are not misled into thinking their orders were saved.

Today btnImport_Click calls ImportExcel and then sets lblMsg.Text to "Import Successful" unconditionally. Whatever ImportExcel decided, whether it wrote an error message or skipped the data because the distributor in the file name matched nothing, gets overwritten. The fix is to stop setting the message in the click handler. Instead, set it inside ImportExcel, at the end of the try block that does the work, after the row loops finish. Then the catch path and the early rejection paths keep their own messages. I could check a return value in the handler instead, but ImportExcel is void and already owns lblMsg for its failures, so putting the success text next to the work it confirms is the smaller change.

In the existing test, I first post a sheet named for a distributor that does not exist, "Nobody" plus the tag. I expect "Excel Sheet Does Not Contain Data" and no "Import Successful". That message text probably comes from the rejection branch and still needs a check. Then I post the real file and assert success and the imported quantity as before.